The test helpers cannot exercise the parts of the program that go over the network: the update check at start and the DOWNLOAD run. Each test body runs on its own short-lived thread, and the WebClient events those features depend on never reach the code under test. Nor is there a way to point the program at local sample data instead of the real list servers and tool site. I want tests that press DOWNLOAD or start the form against a local site, with no internet, and that check dialogs, logs and written files. That way these paths are covered without real servers.

Today `Run` makes a new STA thread for every call, runs the body there, joins it, and rethrows anything the body threw wrapped in a new exception. That is fine for code that only touches controls synchronously. It breaks once the code starts a WebClient download. WinForms posts WebClient's completion and progress events to the thread that made the first control. In a test run, that thread is whichever `Run` thread came first, and it has already ended. Even on the current thread nothing pumps messages unless the body happens to sit in a dialog. So the events are lost and the download never finishes.

The program itself has one main thread that creates the first control and pumps messages for its whole life, and I want the tests to match it. I plan a single background STA thread, started once through a module-level field. It creates a `Control`, calls `CreateControl` so a handle exists, signals a `ManualResetEvent`, then sits in `Application.Run()`. `Run` then marshals the body onto that thread with `Invoke`, catches the failure inside and rethrows it on the calling thread as before. Keeping a fresh thread per test and installing a synchronization context on each would still leave later tests posting to a dead first thread, so one long-lived UI thread is simpler and closer to the real program.

There are some edge cases. The thread must be `IsBackground`, or the test host would never exit while `Application.Run` is pumping. The caller has to wait on the ready event before using the control, because `Invoke` needs a handle. `Invoke` blocks the test thread while the body runs. Any modal dialog the body opens runs a nested loop on the UI thread, so something outside it has to answer. A new `Answerer` class does that from a pool thread every 100 ms. Form2's auto-close path also needs a fix: `Close` sends WM_CLOSE back through the same handler, so the box gets cleared before `Close` to stop it closing again.

For the network side, `WithSite` starts the stub server on port 18089 over a folder. It points `WebRequest.DefaultWebProxy` at it so every host the program asks for is answered from that folder, probably keyed by host. It restores the proxy to Nothing and closes the listener in a `Finally`. `WriteList` places a list file under the site folder by the URL's host and path, written with code page 932 as the servers hold it. `NewFolder` gives a fresh temp folder for a site or an install target.

The tests should pin down three things. The update prompt appears only when the site's version is newer, and answering No still leaves the form usable. DOWNLOAD without a folder, or with a missing one, only shows the matching messages. A full run fetches and unpacks each checked server's files, reaches 100 on the total bar, and skips every file on a second run.